The gun ability's step logic marks "no direction" by casting -1 to Direction. This is hard to read and easy to get wrong. The code should state the no-direction case by name, the same way the rest of the game should, and behave exactly as it does now.

Each step, this ability resets this.Direction to a bare (Direction)(-1). After firing, it rotates the pawn only when FireDirection is not that same magic value. The rotation check matters because FireDirection is used as an index into Board.DirectionRadians, so a -1 index must never reach it. The enemy that splits uses the same cast, so a named Direction.None member is the clearer option. Comparing against it reads as intent rather than arithmetic. I am assuming None has the underlying value -1, or at least that it equals whatever "no fire direction" produces. If it does not, the guard in front of the DirectionRadians lookup changes meaning. I need to check the enum definition and the code that sets FireDirection.

I am not introducing a separate boolean or nullable Direction. Other code casts to int and indexes arrays, so keeping the enum sentinel is the smallest change. A test should check that no fire direction leaves Pawn.Rotation unchanged and still creates the projectile call, and that a real direction sets rotation from DirectionRadians.